Reading an EIVA WP3 waypoint file gives different results depending on the machine's regional settings. On a system whose culture uses a comma as decimal separator, coordinates like "512345.67" are misread or make the line fail, so waypoints come out wrong or go missing. The file format writes numbers with a dot, and the reader should always interpret the coordinates, altitude, font sizes, radius, extra circles and radius increment that way, whatever the current culture is. Survey positions must not depend on how the user's Windows locale happens to be set.

The line parser splits each record into columns and switches on the field index. Easting, Northing and Altitude go through double.Parse, and FontSize, SymbolFontSize, Radius, ExtraCircles and RadiusInc go through float.Parse, all without a format provider. So they follow the thread's current culture, and the existing comment on Easting even says the file's decimal separator has to match it. Under a culture such as de-DE or nb-NO a value like "12.5" is read with the dot taken as a group separator, or the parse throws, and per the comment on FontSize a parse failure makes the whole line come back null. Coordinates silently scaled by a large factor are the worse outcome.

The format writes dot decimals, so the fix is to pass CultureInfo.InvariantCulture to every floating-point parse in this method and add the System.Globalization using. I could instead set the thread culture around the read, but that leaks into the caller and depends on exception paths restoring it; an explicit provider per call is local and obvious. I also want to rewrite the Easting comment so it says the invariant culture is used and the file must use a dot, rather than leaving the old culture-dependent description.

TitleFormat goes through int.Parse; integer parsing is far less sensitive to culture, so I leave it alone. The other behaviour around these fields I keep as is: an empty FontSize column still fails and still nulls the line, and ExtraCircles stays a float that later code truncates. I won't touch those here. The default NumberStyles for double.Parse with invariant culture also accept a thousands separator comma, so a value like "1,234.5" would parse as 1234.5; that should be fine for this format. Whether the matching writer, if there is one, also formats with the invariant culture still needs a look, since a round trip under a comma culture would otherwise break.

A test should run the reader with the current culture set to one that uses a comma decimal separator and check that a line with "512345.67" easting, a fractional altitude and float fields parses to exactly those values, and that the same line gives identical results under en-US and invariant culture.